The loop that re-checks filtered manholes in the manhole checklist uses the index variable name `num`. That name reads as a quantity, not as a position in the list. I want the loop to read like a normal index loop so the code is easier to follow. Its behaviour must stay exactly the same.

After resetting counterSelected, applying the pipe filter and refilling the list via FillManholeList(isAll: false), the code walks over checkedListBoxManhole.Items. For each item, it casts the Value to GarvotorSchacht and asks clsNavigationToolPipe.isManholeFiltered with its Nummer. When that returns true, it checks the item with SetItemChecked. The counter is named `num`, which sounds like a manhole number. That is confusing right next to `.Nummer`, which really is the manhole number. The plain loop index name `i` removes that ambiguity. Related code elsewhere is getting the same kind of cleanup, for example `item2` becoming `splitPipe` in the supply pipe splitting.

This is a rename only. The bounds, the `< Items.Count` condition, the cast and the SetItemChecked call stay the same. I'm keeping it a for-loop instead of switching to foreach, because SetItemChecked needs the index. Nothing else refers to the variable, so no other code changes. The existing checking behaviour and the counterSelected == 0 follow-up should keep working as before. A test, if any, would only need to confirm that the filtered manholes still end up checked.